The road node builder in RoadSegement is hard to read because its local names say the wrong thing. The layer index is called a mask, the count of nodes that failed to snap to the road is called "unitGrounded" (the opposite of what it counts), and an integer hit count is named like a yes/no flag. The held-back node and the current sample have names that say nothing about their roles. I want these names to say what each value really is, so the snapping and spacing logic can be reviewed safely. Behaviour and the warning text must stay exactly as they are.

The method samples a Catmull-Rom spline through the extended marker list, 100 samples per span. For each sample it casts a ray down from 10 units above the sample, 20 units long, filtered to the "Collider_Road" layer. It keeps the closest hit's point and normal, or leaves the sample floating with an up normal if nothing is hit. Per the comment, samples closer than 5 units in XZ to the last kept one are dropped. A kept node is held back until the next one arrives, so its direction can point at its successor. The last held node takes its direction from its predecessor, or faces forward if it is alone. At the end it warns if more than 30% of the kept nodes failed to snap.

The problem is only the names. The variable called `layerMask` holds the result of `LayerMask.NameToLayer`, which is a layer index. The code has to shift it with `1 << layerMask` to get a real mask, and the name hides that step. `unitGrounded` goes up exactly when a kept sample has `isFloating` true, so it counts failures, and the warning even reports it as "Failed to snap {0} of {1} nodes". `hasHit` is `raycastHits.Length`, an int that is compared with `> 0` and used as a loop bound. `node` and `n2` are the held-back previous node and the sample being built, and readers have to work that out from the nullable type and the hold-back comment.

So I'm renaming, not restructuring. The new names are `roadLayer`, `snappingFailures`, `hitCount`, `previousNode` and `currentNode`. I thought about turning `hasHit` into a real bool. But the count also drives the loop over the hits, so the honest fix is to name it as the count it is. I'm also leaving the hold-back structure alone, with its nullable `RoadNode?` copied out into `value`, assigned a direction, and added. The cast and null-reset pattern is clumsy, but changing it would mix a logic change into what should be an obviously safe edit. The class name's spelling is outside this scope.

The edge cases all come down to not changing meaning. `previousNode` is set only after its `index` and `distanceFromStart` are filled in. The `pathLength` update still measures from the last node added to `roadNodes`, not from the held node. The final block after the loops still sees the same variable. In the warning, the arguments and their order stay the same, and the layer name is still printed through `LayerMask.LayerToName`, now given `roadLayer`. The user-visible text, including its "LayerMask:" label, stays word for word. The 0.3 threshold and the float cast are unchanged. Every use of each renamed local has to move together, including the closest-hit loop, the normal assignment and the `location2d` construction. Otherwise this won't compile, or worse, an outer name could be captured by mistake.

Nothing outside the method should need to change, since these are all locals. Still, I'll check that no field or other member shares the new names. `previousNode` and `currentNode` in particular shouldn't shadow anything in the class.

A test should pin down that node generation gives the same result before and after for a fixed set of markers over known road colliders. It should check the same node count, and for each node the same position, normal, direction, index and distanceFromStart. It should also check `isOnMainRoad`. A setup with markers well above the geometry should still raise the warning with the same failure count, node count, road name and layer name. A single-node case should still face `Vector3.forward`.